In the building taskbar, changing the search box's text from code, for example when the filter is cleared, turns off camera movement even when the player never focused the field. Nothing turns it back on, so the player is stuck. Separately, switching build mode leaves stale builder state behind. Movement should be disabled only while the player is actually typing in the search box, and a mode switch should start from a clean state.

Right now the search field's onValueChanged listener calls Controls.Instance.DisableMovement on every text change. Only onEndEdit re-enables movement. A programmatic change fires onValueChanged without any onEndEdit, so movement can stay disabled indefinitely. Moving the disable call to a focus event is one option. Gating it on search.isFocused is smaller and keeps RefreshFilter running for every change. The scripted host driver sets field.text directly and then invokes onEndEdit, so it would never trip the guard. It has to activate the field before setting the text and deactivate it before ending the edit, which mimics real typing. I also need to check that isFocused is already true by the time the first keystroke's value-change event fires.

In the mode switch, I destroy activeBuilder but leave the reference in place, and Unity's fake-null means it only compares equal to null after the destroy completes. I'll null it explicitly. I'll also reset lastBlockID to 0 so the previous block choice doesn't carry into the new mode. A test should check three things: setting the text without focus leaves movement enabled, a focused edit disables movement and onEndEdit restores it, and after a mode switch there is no builder and lastBlockID is 0.